The Is…Null and Set…Null helpers on M_NkyGensenRow (KyojuKaishiYmd1, KyojuKaishiYmd2, ShushokuYmd, TaishokuYmd) read and write the row through column objects cached on the typed table. Those cached references can probably go stale, for example after a table's schema is rebuilt or refilled. When that happens, checking or clearing one of these dates fails even though the column exists. These helpers should work whenever the row's table has a column of that name. They should also behave the same way as the other typed row accessors in the project, which need the same fix.

Today each helper indexes the row with a DataColumn taken from tableM_NkyGensen, such as KyojuKaishiYmd1Column. It does this both in Me.IsNull(...) and in the assignment of Global.System.Convert.DBNull. A DataRow only accepts a DataColumn object that belongs to its own table's Columns collection. Typed tables usually cache those column objects in fields when they initialise. If the columns are later replaced, the cached object is no longer the table's column, and the indexer throws even though a column with the same name is there. I think that is the most likely cause of the failures. I still need to check where InitVars-style caching happens in these table classes to confirm it.

The smallest fix is to keep the existing properties and pass the column's ColumnName instead of the column object. Both the IsNull overload and the row indexer take a string, and a name is resolved against the row's current table, so a stale column object no longer breaks the lookup. I'm not refreshing the cached fields at each schema change, because that would mean finding every place the schema can shift. The same pattern needs to go into the sibling row classes in the other data files, including M_NkyShainInfo, M_NkyShainHoken, T_NkyKyuyoMeisai and C_NkyShoyoCalcHantei, and into both the Get and Set sides of the typed properties. Otherwise the behaviour stays inconsistent.

Edge cases: a name lookup still throws if the column really is missing, which is correct. Name resolution can fall back to case-insensitive matching, so duplicate names that differ only in case would deserve a look. A hash lookup per access costs slightly more, but that cost is negligible here. A test should build a row whose table's columns have been re-created. It should then assert that each Is…Null helper returns True after its Set…Null call, and False after a date is assigned.